The JWT settings (signing key, issuer and the like) are hardcoded through TokenService.TempAuthSetting, so they cannot differ between environments. They should come from the app's configuration under an "Auth" section, so each deployment can supply its own values without a code change.

Today the registration in FeatureManager wraps TokenService.TempAuthSetting with Options.Create and adds it as a singleton IOptions<AuthSettingModel>. The JWT bearer setup reads that, so every environment ends up with the same baked-in values. What is missing is binding to configuration. Using builder.Services.Configure<Shared.AuthSettingModel> with builder.Configuration.GetSection("Auth") supplies the same IOptions<AuthSettingModel> interface, so consumers such as the bearer setup and TokenService probably need no change. It also opens up IOptionsSnapshot and IOptionsMonitor if they are wanted later. Binding stays name-based, so keys like Auth:SigningKey and Auth:Issuer must match the property names on AuthSettingModel.

There is one edge case. If the section is missing, binding leaves the defaults in place, probably empty strings, and token signing fails at runtime. I still need to check whether anything else reads TempAuthSetting directly, and whether appsettings or test configuration define an Auth section. A test should pin down that, with Auth values in configuration, IOptions<AuthSettingModel> resolves to those values, and that tokens issued with them validate against the bearer setup.